The level menu subscribes to the static Leadbolt ad events (module closed, failed, loaded and cached) but never unsubscribes. Once its scene unloads, those events still point at a destroyed menu. Each revisit of the menu adds another subscription. The menu should stop listening when it goes away.

In its setup code, LevelMenu adds its handlers to AppTrackerAndroid.onModuleClosedEvent, onModuleFailedEvent, onModuleLoadedEvent and onModuleCachedEvent. Those events are static, so they outlive the MonoBehaviour. When the scene unloads, the delegates still hold the destroyed instance. A later ad callback would run a handler on a dead object, and it could touch Unity objects that no longer exist. Reloading the menu stacks another set of handlers, so one callback would fire several times.

The fix is to unsubscribe all four in OnDestroy, which runs exactly when the scene tears the menu down. OnDisable is the other obvious place, but it would also drop the handlers whenever the object is only deactivated, and the subscription is not made on enable to match. Removing a handler that is not attached does nothing, so the unsubscribes are harmless. A test should load the menu, unload and reload it, then raise each event once and check the handler runs only on the live instance.